The forms injection test creates a fresh temporary database folder on every run and never deletes it. Each test run leaves another "forms-injection-…" directory, possibly holding SQLite files, in the system temp path, and these pile up over time on developer machines and CI agents. The test should remove whatever it creates once it has finished, whether it passes or fails.

Right now `App_builds_and_every_registered_type_resolves` builds a unique directory under `Path.GetTempPath()` in a local variable and hands it to `TempFolderSqlite` through the `ISqliteConnectionFactory` registration. Nothing deletes it afterwards. A try/finally inside the method would work, but xUnit already gives per-test cleanup: it creates a new instance of the test class for each test and calls `Dispose` when the class implements `IDisposable`. So I'll move the folder into a readonly field set in the field initializer, implement `IDisposable`, and delete the folder recursively in `Dispose`. The method then uses the field instead of its own local. This also means any later test in the class gets its own folder and its own cleanup without extra work.

One edge case is a SQLite connection that is still open when `Dispose` runs. On Windows that can make the recursive delete throw. I should check whether `TempFolderSqlite` or the app closes its connections, or whether the delete needs to tolerate a locked file. A test only needs to show that the folder is gone after disposal, and I'll run the existing test and check the temp path afterwards to confirm that.